The ZZTools integration tests put load on the machine, and the service's scan can pause under that load, which makes the tests slow or flaky. The test fixture should make sure the scan never pauses while tests run. Tear-down should also leave nothing behind.

The fixture's setup creates the duplex channel, calls InitializeChannel, switches the application on, and then waits for a SendTagItemElementCollectionToClient callback that contains the "Family" tag. If the scan holds back while the CPU is busy, that wait and the waits after it depend on how loaded the test machine is. The fix is to set the scan's load performance to NoPause through the client, right after InitializeChannel and before ApplicationOn, so the first scan already runs with it. I want the setting sent through the service rather than worked around with longer timeouts, because longer timeouts would only hide the pausing. The callback recorder also gets an OnCall hook so that tests can react to each call as it arrives.

In tear-down, _container.Dispose currently runs before Directory.Delete(Root, true). I want to delete Root first and dispose the container last. The order may matter for file handles, which still needs a look. A test should show that the initial tag collection arrives reliably while the machine is under load.